The default time controller is fetched with a bare index 0 and a comment saying that means the Master group. If the group order ever changes, this silently breaks. It should ask for the Master group by name, and the lazy controller creation could be simpler.

Today `DefaultController` lazily caches `GetController(0)`, and only a comment ties the 0 to `TimeGroup.Master`. Nothing in the code enforces that link, so reordering the `TimeGroup` values would quietly make the default controller point at another group. I want to pass `TimeGroup.Master` directly so the intent lives in the code and the comment can go. C# only converts the literal 0 to an enum implicitly, not other enum values to int. So I still need to confirm that `GetController` accepts a `TimeGroup`, through its signature or an overload, and that it resolves Master to the same slot as before.

While I'm here, the lazy creation in the lookup uses a temporary `nc` that adds nothing. I'll assign the new `TimeController` straight to `c` and store it in `controllers[i]`. The result is the same: an empty slot gets filled once and later calls reuse it. A test should check that `DefaultController` returns the same instance as asking for the Master group, and that repeated lookups of one group return one cached controller.